The port selector in the settings form caps its range with a hand-typed 65535. That bound should come from the framework's own definition of the maximum TCP/UDP port. Then the limit carries its meaning on its face, and it cannot drift from what the networking layer accepts.

The `port` NumericUpDown allows values from 1 to a literal 65535. The number is correct, but it is a magic value. A reader has to know it is the largest port, and nothing ties it to what the endpoints built from this setting will accept. `System.Net` already exposes `IPEndPoint.MaxPort` for exactly this bound. Referring to it makes the intent explicit and keeps the form aligned with the networking API. The only extra edit in this file is the `using System.Net` directive.

I keep the lower bound at 1 as it is. I don't switch it to `IPEndPoint.MinPort`, because that constant is 0, and port 0 would mean "any port", which probably doesn't make sense as a user choice here. The control's behaviour stays the same: it still rejects values above the maximum and below 1. A small test should assert that `port.Maximum` equals `IPEndPoint.MaxPort` and that `port.Minimum` is still 1.